The recording indicator is a small pill-shaped window hosting a SkiaSharp view, and it has no routine that draws the live microphone level bars, the pill's border, or the warning, discard and success glows. Without it the indicator does not show the user that their voice is being picked up, that the mic seems silent, or how a recording ended. The window should repaint all of this on every frame in the current theme's colours. The warning glow should fade in and out smoothly rather than switch on and off.

The window already keeps the state this drawing needs: a collection of recent `audioLevels`, the `currentTheme` key into `ThemeColors.Themes`, a `currentBorderColor`, the flags `isShowingWarningGlow`, `isShowingDiscardAnimation` and `isShowingSuccessAnimation`, and a `warningGlowIntensity` value. The method just above calls `this.Invalidate()`, so repaints are being requested. What's missing is a `PaintSurface` handler that turns that state into pixels. I'm writing that handler on the SkiaSharp view instead of using GDI+ in `OnPaint`, because I need antialiased round rects, gradient shaders and blur mask filters for the glow. Skia gives me all three directly.

The handler clears to the theme's background, then takes care of the glow intensity. The discard and success animations drive `warningGlowIntensity` themselves, so I leave it alone while either flag is set. Otherwise I move it toward 1 or 0, depending on `isShowingWarningGlow`, by at most `GLOW_SPEED` per frame. That gives the fade without a separate timer. It does tie the speed to how often the view is invalidated, which I accept because frames are already being requested continuously.

For the bars, I shrink the area inside `MARGIN` by `CONTENT_SCALE`, centre it, and split it into `BAR_COUNT` slots. Each bar takes 60% of its slot and is centred in it. I clamp each level to between 0 and 1 before scaling by the content height, so a spike can't overflow the pill. I centre the bar vertically on the window. Bars shorter than half a pixel are skipped, but the slot index still advances, so silence leaves a gap and doesn't shift later bars left. Enumeration order puts the oldest level on the left. Every bar gets three layers. The first is an outer glow inflated by half a slot and blurred by a slot's width. The second is an inner glow blurred by half a slot. The third is the bar itself in `theme.barGradient`, softened by `SMOOTHING`. Both glows share the theme's glow gradient at their own opacities. The paints are built once per frame and disposed through `using`.

The border is a pill inset by `BORDER_OFFSET` with a radius of half its height. When the glow intensity is above zero, I first stroke a wide blurred ring at `BORDER_GLOW`, with alpha scaled by the intensity. Its colour is `DISCARD_GLOW_COLOR` during discard, the current border colour during success, and `WARNING_GLOW_COLOR` otherwise. Then I draw the normal border twice, once blurred and once sharp, so it has a soft halo under a crisp line.

Edge cases matter here. A very small window could make the content dimensions zero or negative, and the rects should then degrade harmlessly. I still need to check that whatever fills `audioLevels` keeps it at no more than `BAR_COUNT` entries, or extra bars would draw past the right edge. The constants and theme fields this handler relies on, including `glowStart`, `glowEnd` and `barGradient`, have to exist, and the handler has to be subscribed to the view's `PaintSurface` event, probably where the view is created.

Tests should pin down the pure parts. Levels outside 0 to 1 must clamp. Intensity must move by no more than `GLOW_SPEED` per frame toward its target, and not at all during discard or success. The glow colour must follow the precedence discard, then success, then warning. A rendered surface check can confirm that a silent slot stays blank.